The dialog windows expose their view model under numbered property names, such as ViewModel3 on the text input window and ViewModel2 on the history window. These are confusing to read and inconsistent across windows. Each window should expose its view model under one clear, uniform name, and behaviour should not change.

TextInputWindow creates its ViewModel in an auto-property called ViewModel3. The constructor sets that instance as the DataContext, and OkButton_Click reads its Text to refuse an empty entry. HistoryWindow follows the same pattern with ViewModel2. The numeric suffixes carry no meaning, and anyone setting up these dialogs has to remember which number goes with which window. I'm giving each window's property the same name, Model. I'm keeping the property public and settable, so callers can still use object-initializer syntax such as Model = { Record = ... }.

Since this is a rename of a public member, every caller has to follow. That includes AskName in the main window, which seeds and reads Model.Text, and the record view control that opens HistoryWindow. XAML bindings go through DataContext rather than the property name, so they probably need no change, but I'll search for any binding or x:Reference that names ViewModel2 or ViewModel3 directly. Nothing observable changes, so a clean build plus a manual check of the rename dialog and history navigation is enough.